Several scripting commands call a helper named RemoveStatus when they are actually recording a value, such as a device ID, protocol, or uint.MaxValue as a "cleared" marker. The name misleads readers. The calls should clearly read as setting status. Leftover unused locals, such as the discarded mutex wait result, should also be cleaned up.

In this command's Execute, the DLLTimeoutMutex.WaitOne() result goes into bWaitVar, and nothing ever reads it. On success (result == 0) the code calls RemoveStatus(PROP_DEVICEID, uint.MaxValue), and the comment says this removes the status by setting it to something greater than an unsigned int. The call really writes a value. In other commands the same helper stores a live ConnectedDevice or a detected Protocol, so "Remove" describes neither use. I want the calls to go through SetStatus so the name matches the behaviour. Clearing still means writing uint.MaxValue as the sentinel, so I'm not adding a separate clear path here. Whether SetStatus already exists or the helper itself gets renamed is something I still need to check in the base class. If the helper is renamed, every caller has to change together.

I'm also dropping the unused bWaitVar and keeping WaitOne as a bare statement. The try/finally release stays exactly as it is, so locking behaviour doesn't change. A test should check that after a successful run PROP_DEVICEID holds uint.MaxValue, and that m_Result still equals the DLL result.